Clicking OK in the page setup dialog while OK is disabled still posts a page setup result option, even though the dialog stays open. A result should be delivered only when the dialog actually closes, on cancel or on an enabled OK. This keeps consumers from acting on a result that never happened.

Right now closeCmd posts createSetResultOption built from getPageSetupOption(state, value) before it looks at the result at all. So an OK while getOkEnabled() is false still sends a result option, and no close follows. An unexpected result that goes on to throw Err.errM posts one too. The doc comment even says the option is posted "on both OK and cancel", but the intent is that a result goes with a real close. I'll move the post into the two branches that also post createCloseDialogExtCmd, so each branch sends the result first and then the close. That keeps the order receivers see the same as before. I'm not adding a guard around the existing post up front, because the branching already separates the cases, and a guard would just repeat the OK-enabled check.

For edge cases: a disabled OK now posts nothing. An unknown result throws without posting anything first. The doc comment needs rewording to say the option is posted on cancel and on an enabled OK. Tests should check the posted sequence for four cases: enabled OK gives result then close, disabled OK gives nothing, cancel gives result then close, and any other value throws with nothing posted.